Report generation for CO2 booster and accessory results fails or gives wrong output in several cases. When the ejector is disabled there is no ejector data, and building the P-h diagram section crashes. The gas-cooler state-point table stops early whenever the condenser data has fewer rows. Restoring saved accessory results duplicates entries from the last accessory run instead of replacing them. The technical-data pages crash when a compressor type has no data. Reports should build reliably in all of these cases and show complete, non-duplicated results.

In the CO2 booster part of the report, I build drawable data for the suction, gas-cooler, condenser and ejector state points. The ejector call dereferences o_EjectorData.SP unconditionally, but o_EjectorData is probably null whenever the ejector is not enabled. So I compute dataEjc only when o_EjectorData is non-null and pass null otherwise. The PHDiagram is already built with CO2EjectorEnabled, so it probably skips ejector drawing then, but I still need to check that every later use of dataEjc tolerates null.

The gas-cooler table loop is bounded by the smaller of the dataCon and dataGas row counts. That cuts off gas rows whenever the condenser has fewer points, even though the table is about the gas cooler. The loop body already breaks once i reaches dataGas.GetLength(0), so bounding by dataGas alone matches that intent. I must confirm the body does not index dataCon by i, or guard it if it does. A test should feed a condenser set shorter than the gas set and check that every gas row appears.

When saved accessory results are restored, the code sets Acc_Kind, ModeACC and the result matrix by plain assignment, but it appends to AccRes.ResList. That list still holds whatever the last accessory run put there, and the existing comment even states this. The restored state then mixes stale and saved results. Clearing the list before AddRange makes the list consistent with the other fields. I keep the same list instance rather than replacing it, in case other code holds a reference to it. I'll update the comment to match. A test should run an accessory, restore a different saved list, and check that ResList equals the saved list exactly.

Finally, GetComprData can probably return null for some types in listOfTypes. I skip the tech-data page for such types rather than throwing.